The game's saved data (score record, prefs and the two intermission records) is never read back from PlayerPrefs when the game starts. So every launch begins with blank records. Saved progress and settings should be restored automatically at launch, before any scene code uses them.

KyApplication.Awake currently sets the singleton and handles the first-launch flag in PlayerPrefs, and that is all it does. The save data has static defaults for RecordData, PrefsData and the intermission records. Its Load reads each kind from PlayerPrefs and keeps the initial values for any kind that was never written. Nothing calls Load at startup, so anything that reads those properties sees defaults at the next launch even after a Save. The application object is the natural owner because it exists once per game and wakes early. I call KySaveData.Load right after sInstance is set, so it runs before the first-launch bookkeeping, and I note the loading in the class summary.

Other scripts' Awake methods could run before this one. Any code that reads save data inside Awake still needs a look, and execution order may need pinning. Load on a fresh install should leave the defaults in place. A test should save a Record, then check that it round-trips through a new Awake.